The paging list methods on the core factories should all take the total record count the same way, as a ref parameter. The helper utilities should be reachable from the Common namespace, so the factories stop depending on the separate Utilities namespace.

Today `NewHouseFactory.GetListByPaging` returns the total through an `out int totalcount` parameter. It resets that count to 0 at the start and fills it in during the query. The other factories follow the same pattern:
- `Member`, `RequestHouse`, `Agent`, `Article` and `Broker` each have one such method.
- `House` has two overloads.

These all move to `ref` together, and I want `NewHouse` to match. This file also imports `BraleBex.Core.Utilities`. Since a `Utils` class now lives in `BraleBex.Core.Common`, which is already imported, I can drop that using. I still need to check that everything this file uses from Utilities has an equivalent there.

Switching to `ref` means every caller must initialise the variable before passing it. The backend new-house list page already declares `recordCount` and passes it to `GetListByPaging`, so it only needs `ref` instead of `out`. Any other caller of any of these methods also needs `ref` and an initialised variable, and that still needs a look. Because `totalcount = 0` stays at the top, whatever value a caller passes in is ignored, so behaviour does not change. A test should check that an empty filter yields a count of 0 and a populated one yields the true total.